The rank screen breaks for a first-time player: with no stored start rank it begins at zero, and the Next button then builds rows from invalid name positions. The rows above the player also show repeated, drifting names. A new player should get a believable starting rank, and each row should carry the name for its own rank.

In Awake, offsetRank is read from PlayerPrefs "startRank" with a fallback of 0. The click listener on btnNext names each row above the player with Utils.NAMES[offsetRank - (i + 1)]. When the fallback is 0, that index is negative on the very first row. Inside that loop, offsetRank is also incremented. Because the closure captures it, the shift repeats: consecutive rows point back at the same name, and the drift carries into the rows below and into later clicks. I will drop the increment so every row's name depends only on the start rank and its own offset. For the fallback, I will use Random.Range(Utils.START_RANK_MIN, Utils.START_RANK_MAX) rather than a fixed number, so fresh players do not all share one rank.

Random.Range with ints excludes the upper bound, and the rows reach slightly above and below the start rank. So NAMES probably needs to cover the whole range with some margin, and I should check that. One test should store 600 and expect the above rows to show ranks 599, 598, 597, with the first one named "Player599". Another should confirm that a rank chosen with nothing stored falls inside the start range.